While a payment is being accepted or refused, the view does not show that anything is in progress. Its accepting and refusing indicators only refresh once the final accepted or refused update arrives. The in-progress state should appear right away so the operator can see the action has started.

Today the view model maps each `UpdatedPayment` to either `Status.ACCEPTED` or `Status.REFUSED` and moves it to the dispatcher. In that same subscription it raises `PropertyChanged` for `Accepting`, `Refusing` and the other flags. Final outcomes are the only thing that triggers those notifications. So an in-progress status set while the request is pending never reaches the bindings through this path. I want one status stream feeding the flag notifications. I'll add a subject field that the dispatcher-bound final statuses are piped into. The in-progress values get pushed into that same subject, and the existing notification block subscribes to the subject. I prefer this to duplicating the notification calls at each place that starts an accept or refuse.

The subject's declaration still has to be added. So does the code that pushes the in-progress statuses, which probably lives in the accept and refuse commands. I'd expect those to run on the UI thread, like the dispatcher-bound final statuses. One risk is that subscribing the subject as an observer also forwards completion or error from `UpdatedPayment`. After that, later pushes would be ignored, and I need to check whether that upstream ever ends. A test should check that pushing an in-progress status raises the `Accepting` or `Refusing` notifications. It should also check that a later accepted or refused payment update still raises them.